A quality entry whose action is SetProperty works on our own scripts, such as setting Level on a Probe, but it should also work on Unity's built-in components. A typical case is turning a Light's intensity down to 0.5 on a given quality level. Scene authors expect any component and property named in the quality list to be honoured, including float values.

The existing DynamicQuality test only exercises SetProperty against Probe, a test script with an integer Level property set from the string "3". Nothing checks that the same action reaches an engine component or converts a fractional value. Two things could fail for a Light. The component lookup by the name "Light" may not resolve built-in engine types the way it resolves project scripts. The string-to-value conversion may not handle a float, or may not do so independently of culture, so "0.5" comes out wrong. I still need to look at how DynamicQuality resolves the component type and converts variableValue, and fix whichever part falls short. I will not special-case Light, because the quality list is meant to be generic.

For the test, I add a separate "bulb" object with a Light. It is deliberately kept out of the shared targets array, so the Probe assertions (activity, Level, label, pings) stay exactly as they are. The new entry uses the wildcard quality name and the lowercase property name "intensity" as Unity spells it. The test then asserts that bulb.intensity equals 0.5f exactly. Because 0.5 is exactly representable, this pins down both that the component was found and that the float was parsed and assigned, with no tolerance needed.